When a massing building is hidden and the document is saved and reopened, or restored through undo/redo, it comes back visible. A building's shown or hidden state should survive save, load and history restores, the same way its name and floor settings already do.

The conversion to save data copies the building's Id, floor height (converted to millimetres), floor system, name, base vector, podium and towers into the save object. Loading builds a new BuildingMassing from the saved Id and sets only Name before handling height and children. IsVisible is in neither direction, so a reload gives every building the default visibility. Undo/redo probably rebuilds buildings from these same snapshots, so hiding a building also fails to survive a history step.

The fix is to copy IsVisible into the save data and read it back in the object initialiser next to Name. The save-data type needs an IsVisible property. I'd like older files that lack the field to load as visible, not hidden. That depends on how the property defaults or how the deserializer fills missing fields, so I need to check it. A test should round-trip a hidden building and confirm it stays hidden, and should also load a snapshot that has no IsVisible field.